Several helpers in the shared library fail on edge inputs, and the tests do not cover these cases. Date formatting throws on short or time-less strings, and one format gives "000000" where a clock time belongs. Day lookup breaks on slashed dates with single-digit parts. Line wrapping cannot cope when no single character fits the width. The barcode check digit ignores the 13th digit. Each case should return a sensible value, and tests should lock that behaviour in.

Adding these assertions to the existing test methods documents each fix. In `GetDate`, the "MMdd" and "dd/MM" branches call `Substring(4, 2)` and `Substring(6, 2)` with no length check, so a six-character "202612" throws. "HH:mm:ss" reads `strDateArray[1]` even when the input has no time part. The "dd/MM/yyyy HH:mm:ss" branch appends "000000" instead of "00:00:00". `GetDay` checks the length before calling `CleanSpare`, so "2026/1/2" passes the eight-character check and then, once cleaned, is probably too short for `Substring(6, 2)`. Moving `CleanSpare` ahead of the length check in the month and second getters as well keeps them consistent.

For the short date formats I want a `break`, so the branch falls through to what the tests expect, the input returned unchanged, rather than some invented value. `GetDateEx` with "10/12/2026 14:30" is pinned to 14:30:00 so that a minutes-only time keeps parsing.

In `Trunking`, when even the first character is wider than `maxWidth`, the measuring loop leaves the prefix empty, which probably means empty or endless output. Forcing one character per line keeps it moving, and the test expects "C", "ộ", "n", "g" at width 1. While in there I'll dispose the bitmap and graphics. `CalcCheckDigit` cuts input to 12 digits and its loop stops before index 0, so a 13-digit value gives the same digit as its first 12. The expectations therefore change to 4, both for the 13-digit input and for a 14-digit input cut to 13. The Interleaved2of5 test in the other barcode file needs its middle digit updated to match.